When a user picks a different working year, the choice is saved, but the next start of the program ignores it. The program starts again on the year from the application settings. Users then have to re-select their year every time. The program should start on the general-ledger and tax-ledger years the user chose last, and fall back to the configured year only when no choice is saved.

At startup, My.MyApplication._NaloziNastavitve copies .LetoGK from the settings straight into AppVars._gsLetoGK and AppVars._gsLetoDK. Changing the year already writes "LetoGlavna" through Knjigovodstvo._NastNaziva("PISI", …), and the existing year-opening test confirms that "BERI" returns it. The stored value is simply never read back at startup, so that read is the fix. I considered writing the chosen year back into the settings file instead. The year is per user, though, and _NastNaziva is already keyed on _gsUporabnik. So I read LETOGLAVNA and LETODAVCNA there, passing .LetoGK as the default so that a user with nothing saved keeps the current behaviour.

In the tests, the opening-of-2030 test should call _NaloziNastavitve after the switch and assert that _gsLetoGK is "2030". Its Finally block already resets LetoGlavna to 2026. The earlier 2027 closing test changes the year but only resets AppVars. Because startup now reads the saved names, I need to reset both LetoGlavna and LetoDavcna to "2026" there too. Otherwise a leftover 2027 would leak into later runs.